In the player's dice-draw loop, the die that every draw effect modifies lives in a local variable with an unclear name. Nothing about it says it is the die just drawn this iteration, or why it is the "second" one, so the long chain of effects that reassign it is hard to follow. Rename that local to something that says what it holds and match the nearby comments, which already talk about "the drawn die". Gameplay must not change: the same effects run in the same order on the same die.

For each entry in diceDrawList, the loop makes a working copy with InstantiateScriptableObjectTryingToCopyDiceFacesModded, so the face edits never touch the pooled asset. It then pushes that copy through a fixed sequence. First comes the chaotic-action replacement, which calls SetDiceFaces. Next are corrupted convert, then dusky conversion during the draw turn, dazed, corrupted knowledge, disoriented randomization and superposition, and finally ToggleActionValueModifier. The result goes to AddDiceInstanceToHand and DiceInstance.Initialize. All of that runs through one local, playerDice2.

Most of those steps reassign the local from an effect's return value, for example ConvertCorruptPurifyIntoOppositeAction or TransformIntoRandomPurifyCorruptAction. That makes the variable the central thread of the whole block. The "2" suffix suggests a first player die somewhere nearby, or a second copy, but the lines I'm working in hold only one die. The comments call it "the drawn die", so the name and the comments disagree. Anyone reading the effect chain has to stop and work out what playerDice2 is before they can follow the ordering rules that the comments describe so carefully.

I'll rename it to drawnDice everywhere in the loop body. That covers its creation, the chaotic face loop and the SetDiceFaces call, every effect condition and reassignment, the currentDiceIsCorrupted capture, ToggleActionValueModifier, and the two hand and instance calls. I also thought about pulling the effect chain into its own method or splitting the loop, since the block is long. That would move ordering-sensitive code around, though: the currentDiceIsCorrupted snapshot has to be taken after corrupted convert and before dazed, corrupted knowledge and disoriented, and the counters such as playerDazedCount and playerSuperpositionedCount are decremented in place. A pure rename keeps every one of those relationships exactly where it is. That is the right scope for making the code readable without risking a behaviour change.

The risk in a rename like this is collision or a missed use. Before applying it, I need to check that no other local, parameter or field named drawnDice exists in the enclosing method. If a field had that name, the local would shadow it and the compiler would accept it silently. I also need to catch every reference up to the end of the iteration, including any between the region end and the AddDiceInstanceToHand call. A leftover playerDice2 would fail to compile, which is easy to spot. A reference that resolves to some other symbol would not be. Nothing else uses this local, since it is scoped to the loop iteration. So no other file or signature has to change.

Nothing about the semantics changes. The same object is still instantiated, reassigned by the same effects, and handed to the hand holder and the DiceInstance. The comments around the instantiation and the chaotic replacement already describe "the drawn die", so after the rename they match the code without edits.

For verification, the build should compile, and the draw behaviour should stay identical. If there is coverage of the draw path, it should still pass unchanged. It should confirm that a die with a chaotic face gets the replacement faces, and that the effect counters decrement as before. It should also confirm that superposition still relies on the corruption state captured before dazed and corrupted knowledge, and that the die added to the hand is the same instance that gets initialized.